When a recording is uploaded, the per-frame resolution stored on the video clip is wrong. It scales with the clip's total length and does not give one frame's duration. It should be one frame's length in ticks (about 333333 at 30 fps), independent of clip duration.

Today `ResolutionTicks` is set to `stream.Duration.Ticks` divided by `stream.FrameRate`. That is the total duration divided by frames per second, which has no meaning as a frame length. A 2.5 s clip at 30 fps gets roughly 833333 ticks instead of 333333. The comment above it even talks about also dividing by the frame count, which the code never does. The quantity I want is simply one second divided by the frame rate, so I'll use `TimeSpan.TicksPerSecond` as the numerator. I'll keep the double division and the truncating cast to long, and rewrite the comment to match.

I could instead divide the duration by the frame count computed a few lines below. But that count is truncated, so it would drift, and it could be zero for very short clips. A frame rate of zero would give infinity before the cast, which is a risk that predates this change. The rest of the population code stays as it is. A test should check that a 30 fps stream yields 333333 whatever its duration, and perhaps a 25 fps stream yields 400000.